The exported Python for permissions breaks when a permission's Condition or Message contains a backslash or a single quote. Those characters come out raw inside triple-quoted strings, so the output can fail to parse or change meaning. Both fields need to round-trip as literal text.

Right now the generator writes permission.Condition and permission.Message straight into Python triple-single-quoted literals ('''...'''). There is no escaping. A backslash in the text turns into a Python escape sequence, so \n or \t silently becomes a control character, and a trailing backslash can swallow the closing quote. A single quote at the very end of the text, or three quotes in a row, ends the literal early or garbles it. The fix is to escape on the way out: double every backslash first, then put a backslash before every single quote. The order matters, because doing quotes first would have the backslash pass double the escapes the quote pass just added. Escaping every quote is broader than strictly needed inside a triple-quoted string, but it is simple and covers the trailing-quote and triple-quote cases.

The other choice is a raw string prefix. That cannot represent a trailing backslash, so I'm not using it. The AccessType field goes through PythonSyntax.EnumValue and IsDisabled is written plain, and I'm leaving both alone. Tests should feed in a Condition and a Message with backslashes, single quotes, a trailing quote and a trailing backslash. They should check that the generated text parses back to the original strings.